Notification handlers across the view and controller layers call the notification ID accessor under inconsistent names, such as Id() and A(). The code should build against one clearly named accessor on INotification, so that every observer and command keeps matching notifications to its handlers by ID.

This mediator's HandleNotification checks whether the incoming view notification is a UnityTileObjectOptionOpenNotification. It does so by comparing CustomNotificationBase<UnityTileObjectOptionOpenNotification>.ID with the result of calling Id() on the notification cast to INotification. The INotification contract in Common.Mvc is being defined with a single string-returning method, GetID(), and CustomNotificationBase<T> implements it by returning its static ID, which is the type's full name. Once that holds, Id() no longer exists and this handler fails to compile, so the call has to change.

I could add an Id() alias to the interface, but that would keep a second name around, and other handlers call A() for the same thing. Renaming every call site to GetID() keeps a single accessor. The comparison, the cast and the switch on n.Action all stay as they are. The other mediators and commands that call Id() or A() need the same rename. A test should confirm that an option-open notification still reaches the switch and that other notification types are ignored.